This file imports many namespaces it never uses, pulled in from Presupuestos, SeguimientoDaoDll and the Generica security libraries. The extra references clutter the file and tie it to assemblies it doesn't need. They get in the way of the ongoing move of the Seguimiento code to the Alpha namespaces. Only the imports the file actually relies on should remain.

The file's header pulls in Alpha.Generica.DAO.Security.BO and .DAO, Alpha.Seguimiento.Entities, several Presupuestos namespaces, and the SeguimientoDaoDll BO, DaoAda, DomainObjects and Utils namespaces. Alongside the rename of the Privenex namespaces to Alpha in the other forms, I want each file to keep only the usings it needs. Here that is probably Alpha.DAO.Seguimiento and its Entities and Factory sub-namespaces, Alpha.Seguimiento.Helper, Alpha.Util.Crud, and the System collections and WinForms namespaces. I'm dropping the unused directives rather than rewriting them under the Alpha prefix, because they serve no purpose.

The risk is that some type, or an extension method from one of the removed namespaces, is still referenced somewhere in the body. Removing the directive would then break compilation. Name clashes between, say, SeguimientoDaoDll.DomainObjects and Alpha.DAO.Seguimiento.Entities could also now resolve differently. A clean build of the project is the real test, and any project references that become unused may be worth a later look.